Tests that need the game sitting on its title screen, waiting for a tap, each rebuild that setup themselves: load the level, wait for the ready state, pause briefly. Every copy has to be kept in step by hand. The shared test helpers should offer this starting point once, so every test reaches the title the same way.

Right now `Juego.Jugar` loads the level with `Nivel(false, tutorialHecho)`, waits up to 12 for `HMotorEstado.Ready`, runs "wait 0.5", then taps and asserts on Running or Tutorial. `PantallasTests` carries its own private `Titulo()` that repeats the first three steps, calling `Nivel()` with its defaults. `FinTests` inlines the same three lines because it has to capture the output of the first tap. Neither can reuse `Jugar`, since it always taps.

I'll split `Jugar` so the pre-tap part becomes its own public `Titulo(bool tutorialHecho = true)`, with `Jugar` calling it and then tapping. The tests reach it through `using static Juego`. I'll remove the private copy in `PantallasTests` so the name doesn't clash, and have `FinTests` call `Titulo()` before capturing the tap. One thing to check is whether the old `Nivel()` default matches `Nivel(false, true)`. If it doesn't, those tests change. The existing `Jugar` tests and the analytics test should keep passing unchanged.